Measure scheme creation and last-edit times appear in raw UTC, while the device times beside them appear in local time, which confuses users comparing them. Both scheme times should show in local time. Separately, the branch that deletes when not saving-as should not run any further save logic.

Today MeasureSchemeTimeCreate takes the earliest TimeCreateUtc and MeasureSchemeTimeLastEdit the latest TimeLastEditUtc across the schemes, skipping nulls, and both are stored as-is, still in UTC. Device times are probably already converted with SessionExtensions.DateTimeToLocal, so I wrap both aggregates in that same helper rather than converting each element before Min/Max. Converting after aggregation keeps the ordering intact and lets a null result, when no scheme has a time, pass through, assuming DateTimeToLocal accepts a nullable value, which I still need to confirm. The equipment list form does the same aggregation with a comment saying the times are kept unconverted, so it needs the same conversion and an updated comment. A test should pin one UTC scheme time to its local value and the all-null case to null.

In the save path, the branch that calls Delete() when saveAs is false currently falls through past the if/else into whatever code follows. That trailing code probably should not run after this branch, so I return right there. That return also applies when saveAs is true and Delete() is skipped, so I still need to check that skipping the trailing code is right in that case too.